When a sales invoice is approved or disapproved, the system records whichever user id the request body supplies, not the user who is actually signed in. The approval trail should always name the person who performed the action, whatever the body says, so approval and disapproval history can be trusted.

The approve and disapprove actions in this controller currently take SalesInvoicelist.UserId from the posted body and pass it to ApproveSalesInvoice and DisapproveSalesInvoice. The client decides who gets recorded as approver. The token already carries the caller's identity, so I will read it there. The shared base is gaining a SignedInUserId property that reads the name-identifier claim. I will pass that property instead of the body field in both calls and leave DispatchId, UserType, Reason and pageCon_ApproveLevel as they are. I prefer this to checking the body's UserId against the claim, because the body field stops mattering and can't drift.

The property casts User.Identity to ClaimsIdentity and reads the claim without a null check. I still need to confirm these two actions run behind the authorization filter, as the purchase order actions are being marked, or an anonymous call fails here. The material requisition and purchase indent controllers get the same treatment. A test should post a different UserId in the body and assert that the stored approver is the signed-in user.